In the Settings screen, the voucher-reference, sales-summary and collection-summary print options can be set to "Yes" and saved. When the screen is reopened and saved again without any change, those options should still read "Yes" and still be stored as 1. A second save should never quietly switch the print flags back off.

The Settings form shows three combos: CmbVouRef, CmbSalesSummary and CmbCollectionsummary. Index 1 in each is "Yes", and CmdSave writes them to sysc as sy_vnn, sy_ss and sy_cs. The risk is a round trip. When the form reloads, it has to map the stored value back to "Yes". If it compares against the wrong value, or fills the combos in a way that leaves the text unset, a second save writes 0 back. I still need to look at how the load code reads those columns to confirm that is what happens.

The behaviour I need to pin down is the full cycle, so one save is not enough. The test opens Settings and sets all three to "Yes", saves, and closes everything. It then reopens the form and asserts the text is "Yes" in each combo. It saves again and checks that concat_ws over the three columns gives "1 1 1". It runs as ADMIN through the menu, as the other UI tests do. A Finally block resets the flags to '0' so other tests that depend on sysc are not affected.